The log download window no longer builds against the current UART transfer class and cloud code. The file table, the download queue and the upload-option values it uses have all been renamed, and the upload records in the local database now carry their own upload-option type. Until the window compiles again, nobody can list a board's logs, download one, or send it to the Nexa cloud, either through the tool or through the browser page. The window should work exactly as it does now, just against the current names, so that Get Log File works end to end with the cloud enabled.

Right now the window reads the board's file table through uarttransferclass.fileinfo in several places: when it sums sizes, when it matches the cloud list, and when it picks the checked files in both the local and cloud Get Log paths. It queues the chosen file in fs_file_name and fs_file_size, clears them on reset, and pops their head after starting Get_FS_Stream. It branches on JalnoVik.upload_option.Local_UI_Upload and Browser_UI_Upload in the "already downloaded" prompt, the "last downloaded" prompt and the upload-status check. The transfer class now exposes fileInfo, fsFileName and fsFileSize. The cloud enum's values are now VSM and WEB. The tests already read uart.fileInfo, so the old spellings are simply gone.

The least invasive fix is to follow the renames in this file. I could add old-named pass-through members to the transfer class or to JalnoVik instead. That would mean two names for one list or one option, and the tests and the new log-downloaded step already use the new names, so I won't do it. The mapping is one-to-one. Local_UI_Upload means uploading through the tool, which is VSM. Browser_UI_Upload means the browser page, which is WEB. The behaviour of each branch stays as it is: UploadLogFile for VSM, and the browser-and-explorer prompt for WEB.

The database query needs more than a rename. The spot check picks the random integrity download from the "cloudupload" collection, filtered to browser uploads. The stored UploadFileinfo.e_upload_option is now its own UploadFileinfo.DB_upload_option, so comparing it with a JalnoVik value no longer types. I could cast between the two enums, but that quietly depends on their numeric values lining up, and a cast inside the LiteDB expression may not translate cleanly. Comparing against UploadFileinfo.DB_upload_option.WEB keeps the filter in the record's own terms.

Two usings are also needed. The first is an alias, M2M_UARTTransferClass, for Analog.NetworkTransferClass.M2M2UARTTransferClass. The uarttransferclass field is probably declared under that short name in another part of this partial class. The second is LogHandlerSpO2, probably for a type the window or its partner file refers to. I still need to check which type that is, so I don't leave a dead import.

For edge cases, the places that branch on the upload option must all use the same mapping. If one uses WEB where another uses VSM, a browser upload could be counted for the spot check while a tool upload isn't, or the wrong prompt could appear. The check after a successful upload must still add only WEB uploads to the spot-check candidates. File names still come from the device with a trailing NUL, and the test now expects that in the listed name, so nothing here should trim it. I also need to check the other files that touch these members, such as the designer part and the new Log_Downloaded step, so the whole class compiles together.

A test should drive the real window: connect to the board, list the logs, and check the single listed name (NUL included) and its size taken from fileInfo. It should then run Get Log and confirm the progress bar reaches 100, the downloaded file matches that size, and the JSON and CSV conversions exist. With the cloud enabled and the VSM option signed in, it should confirm the upload goes through UploadLogFile. Separately, it should confirm that the spot-check query returns only records stored with the WEB option.